The outlet search control no longer builds. The shared enumerations it relies on have been reorganised: the outlet use values, the grid state values and the archive selector no longer offer the members this control names, and the sibling search controls have already been moved over. This control needs to compile and behave the same way against the new values. The use combo, the SAT/TV/mixed filters and the forced use for the mixed filter must all map onto the uses that now exist. The brand combo must still be filled from a single fixed archive, and the grid must still open in its selection state.

Today the control configures its grid with GridBase.StatiGriglia.Selezione. It fills the brand combo from DataStoreManager.GetPrese using ArchiviWizard.ArchivioImpianto. LoadPrese's use filters use the DePresa.UsiPresa members SATRADIO, CATV, TELECOM and MISCELATO, and FillTipoUso uses those and WIZARD. None of those names exist any more, so every one of these references is a compile error. The sibling search controls (optical splitters, TV amplifiers, cables, taps) are being moved to a single grid state, SELECT_MODE, and to ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA for the brand list. I follow the same pattern here rather than inventing a per-control choice, because the old states (Selezione, SelezionaClose, GridInCerca and others) have clearly been folded into one.

For the use enum, the remaining members I work with are SAT, SAT_E_TV, TV and SAT_TV. My mapping is SATRADIO to SAT_E_TV, CATV to TV, and both TELECOM and MISCELATO to SAT_TV. WIZARD becomes SAT_E_TV. That makes the SAT filter keep SAT and SAT_E_TV, and the TV filter keep TV and SAT_TV. The MISCELATE filter keeps only SAT_TV, and FillTipoUso forces usoPresa to SAT_TV for the mixed case. I also update the comments that spell out these cases: the field summary, the SAT/PASSANTI example and the note about the tutteCompatibili filter running after FiltroPresa. That way they name the new values instead of ones that no longer exist.

The collapse has a consequence I want to be explicit about. Several combo entries now carry the same underlying value. Under TUTTE, the Telecom and PresaMisc items are both SAT_TV. Under SAT, the Sat and Telecom items are both SAT_E_TV. An outlet that is SAT_TV also passes both the TV filter and the MISCELATE filter, where before those were disjoint. Whether the image combo picks the first matching item when the stored value is SAT_TV still needs a look. So does whether duplicate entries should stay at all once the enum settles. I keep the item captions and image indices as they are so the combo's look does not shift.

The brand combo keeps its existing contract. It is filled from one fixed archive regardless of the cmbArchivi selection, Tutte remains the catch-all entry, and filtro.Marca is reset to Tutte. LoadPrese still treats Tutte as no brand filter. Only the archive value changes, so the surrounding behaviour stays put. The LanguageCommon alias for ResComuni is no longer referenced, so I drop that using. LanguagePresa and LanguageCercaCommon stay.

Beyond this file, any other code that stores or compares UsiPresa values needs the same remapping. The most likely places are the DePresa editors, persisted outlet data that holds the numeric value of the enum, and FiltroPrese. I have not checked whether the integer values behind SAT_E_TV, TV and SAT_TV line up with what existing archives store. That is worth confirming, since the combo casts the enum to int.

A test should pin down the set LoadPrese returns for each TipoUso: SAT yields only SAT and SAT_E_TV, TV yields only TV and SAT_TV, and MISCELATE yields only SAT_TV. TUTTE should leave the list unchanged. With tutteCompatibili false, only outlets whose Uso equals usoPresa should remain, and that should still be SAT_TV after FillTipoUso runs for MISCELATE. It should also check that the brand combo holds Tutte and that filtro.Marca is reset to it after LoadData.